Three test classes (EnemyTests, FinaleTests and TempleTests) each carry their own private copy of the same small routine. It runs a coroutine to its end, along with every coroutine it yields. The copies have drifted into different names, Drain in two places and Run in one, and into slightly different forms. Anyone writing a new test that drives relic hooks, spawning or card effects has to copy the routine again. The test suite should have one shared way to do this, so the behaviour is identical everywhere and new tests can use it directly.

Right now EnemyTests has a private static Drain that takes a System.Collections.IEnumerator and walks it with an explicit stack. It pushes the routine, calls MoveNext on the top, pops when MoveNext returns false, and pushes Current when Current is itself an IEnumerator. Anything else yielded, such as a wait object, is skipped. The tests use it to drive game.Relics.CharacterAdded for single units and for each unit in a wave. FinaleTests has the same loop under the name Run, with braces around the loop body, and uses it on DoSpawning, DoTrueFinalBossSpawning, PreCombat and PerformBossAction. TempleTests has another Drain, written against the imported IEnumerator type, for CreateMonsterState and FireCardEffectInternal.

The trouble is duplication, not a fault. All three copies do the same thing, but they are three places to keep in step, and the doc comments already differ. FinaleTests is the only one that states that other yields, such as waits, pass. If one copy is fixed or extended and the others are not, tests that look alike would quietly drive coroutines differently.

The tests already share a static helper, PluginHost. It exposes Log, Errors and Logged, and FinaleTests already calls PluginHost.Logged. That makes it the natural home. I'll add an internal static Drain there, with the same stack-based body and the fuller comment about other yields passing. Then I'll delete the three private copies and call PluginHost.Drain at every call site. I prefer this over a base test class because these classes have different shapes: EnemyTests implements IDisposable and the others don't. A shared base class would couple them for one method. An extension method on IEnumerator would read well, but it would add a new static class for a single call. Putting the helper next to Logged keeps the test plumbing in one place.

Edge cases stay as they are, because the algorithm doesn't change. A routine that yields null or a non-enumerator value simply advances. Nested enumerators are run depth-first before the outer one resumes, which the spawning tests depend on. An empty routine pops at once. The loop without braces is fine: the if/else is a single statement under the while, and this matches the EnemyTests form. The method has to be internal, not private, so the other test classes can reach it. PluginHost is an internal static class in the same assembly, so that works. PluginHost needs Stack from System.Collections.Generic, so I should check that its usings include it. I'll use the fully qualified System.Collections.IEnumerator so there is no need to depend on a System.Collections using in that file.

The other thing to sweep is imports. Once the local helper leaves TempleTests, its using for System.Collections might be unused, and the same goes for System.Collections.Generic in the other test files. I'll check before removing any, because other code in those files probably still uses them.

No new test is needed for the helper itself, since the existing tests exercise it heavily. The bar is that every test touched still passes unchanged. That includes the EnemyTests stat assertions after CharacterAdded, and the FinaleTests sequence of Divinity spawning, armor stacks and the Relentless log message. It also includes the TempleTests check that every essence effect class fires. If any of these changes outcome, the shared Drain has drifted from the old copies.